Cleaners cannot change column names. A cell operation whose row selector picks the header has no effect: the data rows go through, but the names stay as they came in, such as the first row of an HTML table. Users want header operations to work like any other cell operation, for example to trim, replace or re-case names. Those names go on to become output column names, for example in SQLite tables. Selecting columns by name must still find the same columns for both the data and the header, and a failure on the header should be logged like any other cleaning error.

Right now the executor runs a cleaner's column operations, then its row operations, then walks every data row. On each row it applies the cell operations whose row selector matches and whose column selector matches the column, and it updates the tracker and monitor as it goes. Nothing is ever done with the column names. A cell operation aimed at the header, which I expect carries a ProcessorSelectionRow_Header selector, therefore never touches the names, though it is accepted in the rules without complaint.

My plan is to add a header step that runs once the data rows are done. It keeps only the operations whose RowSelector is ProcessorSelectionRow_Header and returns at once if there are none. Otherwise it builds a detached row with table.CreateRow, never adding it to table.Rows, and fills it with the column names. The header operations then run over that row using the same IsRowMatch and IsColumnMatch checks and ProcessValue calls as the data loop. At the end the processed values are written back to the column names. I considered putting the header into the rows as a first record, but that would shift the row count, the progress reports and every row selector. I also rule out renaming columns one operation at a time, because a name-based column selector could then stop matching partway through. Renaming last means selectors by name see the same columns for the data rows and for the header.

Some edge cases need care. The rename sits inside the try block after all the operations, so an exception leaves every original name in place. It is logged through AppLog.Output.WriteError and counted with tracker?.AddError(). I set processorContext.HeaderRow for the length of the step so processors can see the header, and clear it in a finally block. ProcessorContextDirect needs that property, so I have to check it has one or add it. The header step also needs a using for the row-selectors namespace. Whether names that end up the same are allowed, or break later writers such as a SQLite CREATE TABLE, still needs a look. The class summary should say that cell operations now also apply to the header.

A test should give a small table and a header-selected cell operation, for example one that changes case, and then check several things. The column names should change, the data values should stay the same, and the row count should not grow. A column selector keyed on an original name should still pick that column for both the data and the header. With no header operations the names should stay as they were. After a processor throws, the names should be unchanged, one error should be counted, and HeaderRow should be null again.